Report methods invoked by the report engine misbehave in two ways. On one branch of the lookup, the method's parameters are never collected, so its arguments are not built. A method declared to return object is treated as awaitable. Both kinds of method should run correctly.

Before deciding sync or async, the code fills parameterInfos and paramList only inside the branch of the preceding if. When that condition is false, both probably stay at their defaults, and the invocation then runs without a parameter list. I'm adding an else branch that reads method.GetParameters() and builds paramList through GetParametersList, the same way the existing branch does. That way every path reaches the invocation with parameters resolved. I'm not hoisting the call above the if, because the existing branch may set parameterInfos under its own conditions.

The isAsync test also has its operands reversed. method.ReturnType.IsAssignableFrom(typeof(Task)) is true for Task itself and for any base type of Task, including object. So an object-returning method goes down the awaitable path instead of the invokeNoneAsyncMethod helpers, as the comment intends. Flipping it to typeof(Task).IsAssignableFrom(method.ReturnType) accepts Task and anything derived from it. The generic Task<> clause stays. Tests should cover a method returning object running synchronously, Task and Task<T> being awaited, and a call through the else branch receiving its parameters.